When a configuration file contains several settings groups, the file type profile data is read from whichever group's profile setting appears first in the document, not from the group being loaded. Profiles therefore get mixed up between file types. Loading a settings group should read the profile data that belongs to that group only, so each file type keeps its own configuration.

Right now the method that reads the profile takes the settings group and fetches the setting copy from it. It then calls ExtractXmlSnippet with only the raw XML string. That helper searches the whole document with //Setting[@Id=...] and takes the first match, then its garletor:FileTypeInformation child. Any file holding more than one SettingsGroup with that setting id returns the first group's data for every group. Because the file data takes precedence over the .settings copy, the wrong profile wins.

The fix is to pass settingsGroup.Id into the extractor. There it finds the SettingsGroup element whose Id attribute matches and searches only that element's direct Setting children. Putting the group id into the XPath string would also work, but it would mean quoting an arbitrary id inside the query. Comparing the attribute through GetAttribute avoids that. If no group matches, the result is null, and the caller falls back to profileDataSetting as it does today. The XmlException handling stays as it is. I should check that the Setting elements really are direct children of SettingsGroup in real files; if they are nested deeper, the relative path misses them. A test should load XML with two groups holding different profile data and check that each group id returns its own snippet. It should also check that an id with no match falls back to the .settings value.